Several scripts in the game use throwaway local names such as temp, rand1, rand2, targetWidth and testGO. These names say nothing about what the values hold. In the Tetris encounter, for example, the freshly instantiated falling shape is called temp, even though it gets parented, initialised with a colour, added to the obstacle list and sometimes handed a power-up. This makes the spawning code harder to read and review. Each local should be renamed to describe its role. Gameplay must not change at all: spawn positions, colours, power-up selection and randomness stay the same.

In the Tetris spawn routine, a single local named temp holds the shape instantiated from a random entry of tetrisPrefabs. When isRandomX is set, the x position is a random value from 0 up to BoundariesManager's screenWidth minus 3, multiplied by randomFlip. Otherwise x is 0, and in both cases y is gameTop minus 3. After that the same object is parented to the encounter and its ObstacleHolder is initialised with tetrisColor and appended to obstacleHoldersList. When powerupsInitialized equals powerupsPerEncounter, it is also passed to ChooseTetrisPowerup.

Nothing here is broken. The issue is only that temp hides what the variable is. I am renaming it to spawnedShape, which describes the object across all of its uses. The same vagueness turns up in neighbouring scripts, so I am doing those at the same time. In BoundariesManager the ScreenToWorldPoint result is called targetWidth, but it is really a world-space corner whose x and y feed both screenWidth and screenHeight, so worldCorner fits better. In Obstacle, the spawned power-up animation becomes powerupAnimation. In BallAnimator, rand1 and rand2 are a fade alpha, a fade duration and a re-invoke delay, so each gets its own name. In FrenzyHolder, the loop variable testGO becomes stringHolder.

I am deliberately not restructuring anything. A bigger tidy-up is tempting here: the Tetris branches duplicate the Instantiate call, GetComponent<ObstacleHolder>() is called three times, and the singleton lookups repeat. Caching the component or merging the branches would alter the call sequence, and that is better reviewed separately. Keeping this a pure rename means the diff can be checked mechanically. Every occurrence must be replaced, including the one inside the power-up condition, or the file will not compile. The new names also need to not shadow any field in these classes, which I still need to check for spawnedShape and powerupAnimation.

Behaviour should be identical, so there is little new to test. Compilation is the main guard. A quick play-through of a Tetris encounter should confirm that shapes still spawn within the same horizontal range, pick up their colour and occasionally carry a power-up, and that the BallAnimator flicker and particle timing look the same as before.